Two spots read hardware-server state nodes (the current data source type and the no-hardware-mode flag) through explicit casts that look redundant. Those nodes probably return typed values already. The casts add noise and hide the real types. The reads should use the returned values directly while behaving exactly as before.

The data source property reads ServerStateNode_Root.Instance.Acquire.DataSourceType.CurrentType.Get(), casts the result to uint, stores it in a local, and then casts that to EDataSource. The menu enable logic casts IsNoneHWMode.Get() to bool before negating it. Since the same file changes on its own, the accessors' Get() probably already returns uint and bool, which makes both casts redundant. I still need to check that before I drop them. If Get() returned object, removing the cast would fail to compile, so the build itself confirms the types. I will keep the uint local and the final cast to EDataSource. That cast is still needed, and I'm not widening the change.

Behaviour must not change. EDataSource still comes from the same uint, and the Remove/Delete enable state still combines SelectedBlockIsDefaultBlock, the no-hardware-mode flag and invisible_for_mc the same way. A small check could pin that Enabled is false whenever IsNoneHWMode is true, and that each data source value maps to the same enum member as before.